When Distributor Status is opened from a recent report that is no longer stored, it shows an error page. The page should open normally and empty, so users can still pick criteria and run the report. We also want a regression test that pins this behaviour down.

The Distributor Status page accepts a DisplayRecent query value of the form prDistributorStatus_ followed by an identifier, and it reloads that saved report. If the stored report has expired or was never there, the lookup probably returns nothing. The page then seems to fail outright instead of falling back to its blank state. No other code file changes here, so I am only adding a test in Part278Tests. The fix to the page itself still needs a look, or it already exists and just needs pinning down.

The test logs in as admin on DistStatus.aspx, using the same Browser.AdminOnScreen helper with "35.000" and "4511.000". It then opens DistStatus.aspx with DisplayRecent set to prDistributorStatus_ plus a random number between 900000000 and int.MaxValue. That range makes a collision with a real stored report unlikely. I assert that the response contains "btnExcel", which shows the normal page rendered rather than an error page. I chose a marker that is present on the empty page, not one that depends on report data.